The detail view model for assigning access profiles to a medium is tagged for the Focus philosophy. Its parent view model is being retagged from DrariraSpecific to FocusPro in the same effort. The detail view model should be registered for FocusPro too, so the parent and its detail resolve together under the same plan philosophy.

Today MediumAssignAccessProfilesDetailViewModel carries [PhilosophySpecific(Philosophy.Focus)]. It derives from DetailViewModel<MediumAssignAccessProfilesViewModel, Medium>, and that parent is moving to FocusPro in the same effort. I infer that philosophy-specific registration picks types by this attribute. If so, leaving the detail on Focus probably pairs a FocusPro parent with a detail offered only under Focus. The fix is to tag the detail FocusPro. I am not listing several philosophies, the way the shared management status view does, because the parent is FocusPro only.

The file also imports ObroRio.EasyAccess.Common.Utility.Extensions. I drop that using. Before I do, I need to confirm that nothing in the class body relies on its extension methods, or the build will break. I should also look at whether other Focus-only consumers resolve this detail view model. A test should check that the FocusPro registration returns both the parent and this detail, and that Focus no longer picks up the detail.